In the geocode model, the property that holds the pipe-separated list of custom field keys is named like the "return all" flag. The flag's property is named like the key list. The names run crosswise, so the NZE return-values control and others write the list through a property whose name suggests a flag. Names should match what each property holds, so callers stop confusing the two.

Today GlobalGeocodeModel exposes returnAllCustomFields, which holds the key list. That list loads from RETURN_CUSTOM_FIELDS_KEYS, isLoadReturnValue splits it on '|', and the NZE control's SaveChanges appends to it. The model also exposes returnedCustomFieldKeysFlag, which holds the "false"/"true" flag loaded from RETURN_ALL_CUSTOM_FIELDS. The summary comment even warns that the names run crosswise. I'll rename them so the list becomes returnedCustomFieldKeys and the flag becomes returnAllCustomFieldsFlag, together with their backing fields. The option key strings stay unchanged, so persisted settings keep loading.

Every caller has to follow the rename. That covers this NZE control, the GlobalDefault control that clears the list before the country loop, and probably other country controls, which still need a search. Behaviour should not change. A test should pin that saving from NZE still gives "X|KEY_UFI|..." and that isLoadReturnValue still finds keys.